When an entity is saved with only its HarmonogramPracy_Id foreign key set and the HarmonogramPracy navigation object left null, the saved row loses its work-schedule link and stores NULL. Saving should keep the schedule reference whenever either the object or the id is provided.

Right now the @HarmonogramPracy_Id parameter looks only at the HarmonogramPracy navigation property. If that property is null, it sends DBNull.Value, even though the entity may carry a valid HarmonogramPracy_Id. That happens, for example, when an object is built from an id alone, or when the navigation object was never loaded. The saving code is therefore quietly erasing a schedule assignment that the caller meant to keep.

I'll keep the navigation object as the first source, so existing callers behave exactly as they do now. When it's null, I'll fall back to HarmonogramPracy_Id. Zero counts as "no schedule" and still maps to DBNull.Value, which matches how an unset int key probably looks. I'm not switching to reading the id field alone, because the object's Id could differ from a stale id field. Tests should cover three cases: the object set, only the id set, and neither set.